Clicking the armoury's improve-airplane button in the camp should open the improve-airplanes screen and let the player start a rank upgrade. Today that screen fails because it relies on a camp building that no longer exists, so upgrades cannot be started.

At start-up the controller reads the level from Selecter.Instance.SelectedLevel into BuildingLevel. It also casts Selecter.Instance.Active.Building to Armery and keeps it as hangarObject. The only use of hangarObject is checking hangarObject.Data.Level against armoryLevelRequired before it shows RequiredText and hides ButtonTrain. The selected building belonged to the camp scene, which is unloaded by the time this scene runs. So the cast, or the later Data.Level read, probably fails, and the comment already admits the cast fails for anything that is not an Armery.

Looking the building up again is not possible once the camp is gone. The level saved by the selecter is enough, so I drop the field and compare BuildingLevel < armoryLevelRequired instead. The branch that sets the requirement to 0 still passes for any level. I should confirm nothing else in the file touches hangarObject. A test should enter the camp, select the armoury, press ImproveAirplane and check that the ImproveAirplanes scene loads. It should then pick a plane, press train and check that the oil drops.